Product property names and values entered by store admins are written straight into the page, so a value like "<b>Large</b>" is rendered as markup rather than shown literally. They should display exactly as typed, in both the setting rows and the property table.

Right now this file builds product property output by string concatenation. The settingrow div adds pro.Property and at.PropertyValue as raw text. The table loop appends c.Property and a.PropertyValue to the StringBuilder unchanged. Any angle brackets or ampersands in stored data end up as live HTML. The sibling file has the same two spots with item/item1 and property/item, so both files need the same treatment to stay consistent.

I'll wrap each interpolated name and value in Server.HtmlEncode at the point of output. Encoding on write keeps the stored data untouched, and it matches how the rest of the markup here is built by hand. Encoding on save, or scattering replacements, would not. The fixed class attributes and tags stay as they are, since only the data changes. The test should store "<b>Large</b>" as a value and assert that the carousel page, including after the ddlModules postback, contains the encoded form "&lt;b&gt;Large&lt;/b&gt;" inside the value span. Plain values like "Red" should still appear unchanged.